The built-in tab and zoom names the add-in passes to Word are its own placeholder strings ("tabInsert", "mnuPageWidth" and so on), not Word's ids. Word does not know them. The ribbon's references to built-in tabs and the Word-tabs menu therefore point at nothing, and the zoom buttons ask Word to run commands it does not have. The ribbon XML, the menu and the executed commands should all use Word's real ids for its tabs and zoom commands. Then showing or hiding a Word tab and zooming to page width, one page, two pages or page height actually work.

Today every constant in rsConstControlNames and rsWordBuildInCommand holds its own name. That is fine for our own controls, whose ids and tags we define in the ribbon XML. It is wrong for the built-in tabs and for the zoom commands. Those are looked up by Word's idMso and by the command id passed to CommandBars execution. "tabInsert" and "mnuPageWidth" match nothing Word knows, so the references to built-in tabs and the zoom commands are probably dead.

The fix is to keep the constant names, since callers and the ribbon XML builder refer to them, and change the values to Word's ids. The tabs become TabInsert, TabDrawInk, TabWordDesign, TabBlogPost, TabMailings, TabReviewWord, TabView, TabDeveloper and TabAddIns. The review and design tabs need Word-specific names rather than the generic ones. The zoom commands become ZoomPageWidth, ZoomOnePage and ZoomTwoPages. I considered renaming the constants to match, but that would touch every caller for no gain; changing only the values is the narrower fix. The header comment and the summary need rewording, because "each constant holds its own name" stops being true for these two groups.

The awkward case is mnuPageHeight. Word has no page-height zoom command. Its one-page zoom fits the page's height, so mnuPageHeight gets the same value as mnuOnePage, ZoomOnePage. Two constants sharing a value is deliberate, and I want a comment in the file to say why, so nobody later "fixes" it into a made-up id. The tab values also serve as tags of the Word-tabs menu boxes and as keys in the stored tab settings. The first box's tag becomes TabInsert. Any settings saved under the old names probably won't match anymore, which is worth a look but is acceptable since the old names never worked.

Tests should pin the new values down. The zoom test clicks the buttons in order and expects the executed sequence ZoomPageWidth, ZoomOnePage, ZoomPageWidth, ZoomTwoPages, ZoomPageWidth, ZoomOnePage, with the optimal-height button running ZoomOnePage. The built-in tab test should assert that the idMso attributes in the generated ribbon XML are TabInsert and TabReviewWord. It should also assert that the first menu box's tag is TabInsert, and that clicking it still invalidates that tag.